The link-column dialog names its calculation modes, column types and layer types with enum member names that differ from the ones the related dialogs are moving to: LinkFirstValue, LinkCount, None, FloatingPoint and Polygon. The sibling dialogs switch to FirstValue, PivotCount, NotSet and Double or similar names, and this dialog should use the same vocabulary so the GUI layer reads and builds consistently. Nothing the user sees should change: the same aggregation choices in the same order, the same enabling of the column list and OK button, and the same layer compatibility rules.

This dialog keeps two arrays that map the calculation combo box's positions to ColumnCalculationMode values. _NumericModes holds sum, first value, maximum, minimum, average and count. _StringModes holds first value and count. The CalculationMode property reads the selected index back through whichever array applies and returns None when nothing is selected. cbCalc_SelectedIndexChanged and the column-selection handling key off the count mode: count needs no source column, so OK stays enabled without one and cbColumns is disabled. The layer check lets a polygon insert layer take polygon or point layers, and lets a point insert layer take only polygon layers.

What I need is to align the names, not to change behaviour. The other dialogs are renaming LinkFirstValue to FirstValue, LinkCount to PivotCount and None to NotSet, and they use new names for the column and layer types as well. In the API enum, NotSet is declared as an alias of None, so comparisons against it give the same result as before. I want this file to use FirstValue, PivotCount and NotSet for the modes, LayerColumnType.Double where it sets _OldLayerColumnType for numeric columns, and LayerType.Standard where it currently says Polygon. FirstValue, PivotCount, Double and Standard must exist in their enums with the meanings this code depends on. That still needs checking. I probably shouldn't add new aliases from this side without being sure of it. In particular, LayerType.Standard has to stand for the polygon case, or the compatibility switch will quietly change which layers are accepted. That needs a careful look, because another dialog uses Area and Spot for these layer types.

I'm choosing straight renames at each use over a local translation layer, such as a helper that maps old names to new ones. The code already compares modes directly in many places, and a wrapper would hide the equality checks that drive the UI. Plain renames keep every condition readable and identical in shape.

There is one compile-time trap. The string-filling switch in FillWithNumericModes and its string counterpart uses case labels per mode. If NotSet, FirstValue or PivotCount share a value with an existing member, the switch can't list both the old and the new name, because duplicate case values won't compile. Every case has to be renamed rather than added alongside. The array order also has to stay exactly as it is. Index positions map straight onto combo entries, and anything that reads a fixed index into these arrays would silently pick a different mode if the order changed. In the same way, the numeric branch's _OldLayerColumnType value must still read as "not string", so the string and numeric branches pick the right mode list.

Some comments still refer to count and "None" by their old names. That won't break anything, but it is worth noting. The sibling dialogs get the same mode renames in parallel, but they use other names than Double and Standard for the column and layer types. Other callers of ColumnCalculationMode probably need the same sweep.

For tests, I'd pin down that selecting count disables cbColumns and leaves OK enabled with no column chosen. Selecting any other mode with no column should disable OK. An empty selection should report NotSet and show the filter formula text. Each combo index should map to the same mode as before for both numeric and string columns. The layer compatibility check should accept and reject the same pairs of layer types as it does today.